While the client is running, the toolbar icon files in the images folder (the view-details, include, exclude, clear, back, permission and refresh buttons) stay locked. This means nobody can replace, update or delete them until the application closes, which gets in the way of updates and theme changes. The icons should load exactly as they do now, with the same fallback to the bitmap set when a file is missing or unreadable, but the files should not stay locked afterwards.

In the SVG pass, each of these seven toolbar buttons gets its image from System.Drawing.Image.FromFile, using a path built from Application.StartupPath plus the images folder. GDI+ keeps the source file open for as long as the returned Image lives. These images are assigned to ToolStrip buttons and probably live until the form is gone, so the PNG and ICO files stay locked the whole time. The code already relies on an exception from a missing or unreadable file to drop the whole pass back to the bitmap set, so whatever replaces FromFile has to keep that behaviour.

I plan to route all seven calls through one helper, ImageFromFile. It reads the file and returns an image with no tie to the file on disk, probably by opening a stream, loading from it, and copying into a new Bitmap before the stream closes. Simply switching to Image.FromStream inline would not be enough, because GDI+ needs the stream to stay open for the life of the image. It would also spread the same awkward code seven times, so one helper keeps the call sites readable. The helper must not swallow errors. A missing file or a corrupt image still has to throw so the existing fallback runs. ICO files need to decode the same way they do now.

Other places that still load images with FromFile probably need a look so they can use the same helper. A test should check that after the images load, each file can be overwritten or deleted. It should also check that a missing or corrupt file still triggers the bitmap fallback.